When loading the available compartment sizes fails with an unexpected error, the app navigates to the general error page but then carries on and can also show the terminal-full screen. After a load failure the user should see only the error, not a misleading "terminal full" message.

In Load, the call to bdp.GetAvailableCompartmentSizes sits in a try block. An IsolatedCircuitException has its own catch. Any other exception is logged, and NavigateToGeneralError is awaited. After that, execution falls through to the code after the try. There, _availableCompartments still holds its previous value, which is null on the first load. A null list takes the terminal-full branch, so an error screen gets followed by a terminal-full screen. Returning right after navigating to the error page stops that. The circuit-breaker path stays as it is. The comment on the call is now wrong, because only the isolated-circuit case falls through with the old value, so I'll narrow its wording.

A test should make the load actually fail. It can end the terminal session before scanning a parcel, wait for the error title, let a few seconds pass, then check that the terminal-full title is not showing and that the error title is still showing.